When the app starts against a cart's master data, the active farm objects are loaded only after the unloads and transfers have been read. Whatever that reading does to the active objects is then lost or wrong. Active objects should be correct after startup.

In the startup sequence, MasterDataSyncer selects the cart's master data directory. It then initializes the CRC check file and the farm info. Next it reads the unloads, the transfers and the pending operations. Only after all of that does it call _activeFarmObjects.InitializeActiveObjectsFromFile with the farm info. Reading the unloads and transfers updates the active objects. That update runs against objects that are not loaded yet. The later initialization from file then probably overwrites whatever the update did. The fix is ordering: load the active objects right after the farm info, since they depend on it, and before the unloads and transfers. I'll leave a comment saying why, so nobody moves the call back. I'm not changing how the unload or transfer readers touch the active objects. That would spread the fix across more code, and the dependency is really just the order.

Pending operations stay after the transfers, and polling still starts only after all of this. I still need to check that InitializeActiveObjectsFromFile depends on nothing but FarmInfo. It must not depend on unloads or transfers already being loaded. A test should start the app as master with unload files present on the controller. It should then check that the active bin or truckload reflects those unloads after startup, not the stale values in the file.